The input classes in the telemetry converter's Input namespace cast to object wherever `this` is passed to an event handler. This happens in the property setters for Source, UpdateIntervalMilliseconds, Loop and PlaybackRate, and in the general property-change notifier. The casts do nothing. They clutter otherwise simple notification code and make it look as if a conversion matters. Please remove them across these input classes, keeping behaviour exactly the same.

Right now every setter here reads PropertyChanged into a local, returns if it is null, and otherwise invokes it with `(object) this` and a new PropertyChangedEventArgs carrying the property name. The shared notifier that takes a propertyName does the same. The handler's sender parameter is already typed object, so the cast changes nothing. Passing `this` directly compiles to the same call. I want the cast gone so these notifications read like ordinary C#.

The base input class has the same pattern in more places. These are GC.SuppressFinalize, the IsEnabledChanged, StateChanged, ErrorMessageChanged and StatusMessageChanged raisers, the string.Format calls that box IsEnabled and State, and the enum label converter call, which also passes `(object) null`. I'll clean those up at the same time so the namespace stays consistent. For the format and converter arguments, an enum or bool passed where object is expected still boxes implicitly. Dropping the explicit cast keeps the same overload and the same output. I could also switch to the null-conditional `?.Invoke` form or nameof for the property names. That would change the structure and the string sources, though, and this pass is only about the redundant casts, so I'm leaving the local-copy-and-null-check shape and the literal names as they are.

Nothing else has to change. A test should check that setting each property still raises PropertyChanged once, with the exact names "Source", "UpdateIntervalMilliseconds", "Loop" and "PlaybackRate", and with the instance itself as sender. It should also check that nothing is raised when there are no subscribers.